In the report code, the WiremapChecking helper holds each wiremap cell it reads in a local called count. It isn't counting anything, so the name misleads readers. It should be named for what it holds, and should match the name used by the matching helper elsewhere, so the two are easy to compare.

WiremapChecking walks WiremapArray from Point in two while loops, each guarded by Point > 0 and Point < POINT_9_To_9. In each loop it loads WiremapArray[Point] into a local named count and sets OneFound and breaks when that value equals 1. The local never counts anything. It just holds the current cell's value, so the name points a reader toward a tally that isn't there. The matching WiremapChecking in the other report class has the same kind of problem with a local named mm, and I'm renaming that one to CellValue too. That way both methods read the same, and both will use OriginalPoint once rr in the other one is renamed too.

This is only a rename. Both comparisons still test equality with 1, the loop bounds stay as they are, and the break behaviour in this file does not change. Since behaviour shouldn't move, the existing tests are enough. Any test should still show that OneFound comes out true when a 1 lies in the same column above or below the point, and false when it doesn't.